Frame control types are compared against the bare numbers -1 and -2 in several places. These are the popover frame, whose browser feeds OAuth callbacks, and the ad frame, whose http links open externally. Nothing in those comparisons says what the numbers mean, and it is easy to mistype one or let call sites drift apart. The type checks should read by meaning, with no change in behaviour.

Right now close, BringToFront, SendToBack, InsertAbove and InsertBelow all test control.controlArgs.type against literal -1. Where that matches, they route to the popover path: ClosePopOver on the window, or the popOverControl methods. close also has a branch for -2 that does nothing on purpose, so ad frames are not closed through the normal route. The browser-hosting control makes the same comparisons. There, -1 forwards each loaded address to the parent's OAuthCallback and -2 rewires http links to openAdBrowser. That meaning lives only in a code comment. The cause of the problem is that the type is an untyped int with no shared name for its values.

I'll compare against Parameters.FrameControl_Type_PopOver and Parameters.FrameControl_Type_AD, defined next to the other shared parameters, and use them at every site at once. Converting controlArgs.type to an enum would ripple through FrameControl construction and argument parsing, so named constants are the smaller step. The constants must keep exactly -1 and -2, since values probably arrive from scripts or parsed arguments. The main frame is built with a plain 0, and I'll name that as well (WINDOW_TYPE_MAIN). I still need to check that value matches what FrameControl expects for a normal window. A test should confirm that popover frames still close via ClosePopOver, that ad frames still do nothing on close, and that the z-order calls still reach popOverControl only for popovers.